The XML position combo on the design area fields form is slow to fill. To offer the element rows of one structure and one design, it reads every element row in the I4IXSP table, across all structures and designs. This costs more as the table grows. The combo should fetch only the elements of the current XmlStructureId and DSGValue, and show the same entries in the same order as it does now.

Today LoadXmlPositionCombo selects XSDESC, XSID, XSXMID and XSDSGN for every row with XSTYPE = 'E'. Then in the loop it converts the third and fourth fields and keeps a row only when they equal XmlStructureId and DSGValue. The filtering belongs in the query. DataLayer now has a parameterised Exec overload that takes a ParamArray of values for the ? marks, and XMLEditor2 is moving to it. I'll use the same overload here and pass XmlStructureId and DSGValue as parameters. That is better than building the numbers into the SQL string, which is how the editor code did it before.

With the WHERE clause in the query, the select shrinks to XSDESC and XSID, and the in-loop check goes away. Every returned row becomes an XMLStructure, and ORDER BY XSID keeps the same order. The blank first entry with value 0 stays, because RecordUpdateOne treats 0 as "keep the stored position". One thing stays the same: the overload returns Nothing on failure, and the old plain Exec probably does too, so rs.EOF would still throw in that case. That is the same as before and is not in scope here. A test should check that the combo lists the blank entry and then only the matching structure's elements in XSID order, and that elements of other structures or designs are left out.